The voicemail "connecting" screen has no way to be built with its dependencies. Nothing stores the phone calls object, creates and wires the exit button, or hooks the periodic timer that drives the animated dots. It should be constructible like the other TellyPlugin screens, so it can be shown and dismissed.

The class already has RecalcSizes, which sizes m_exitButton, and fields m_timerCount and m_dots. So the exit button and a tick-driven dots animation are expected, but nothing builds them. I'm adding a constructor taking ViewCreate and PhoneCalls and chaining to base(vc). It follows the pattern I'm using for VMManualScreen, VMListenScreen and RingingScreen. It stores m_phoneCalls and copies vc via MakeCopy with Visible set true, so the child doesn't change the caller's settings. It creates a JalbeVan.Button with TellyRenderStyles.VMExitButton, hooks ButtonClickEvent to m_exitButton_ButtonClickEvent, adds it as a child, subscribes Heartbeat10_Tick to PelrorenPagesManager.Heartbeat10, and ends with ConstructorComplete.

Some things still need a look. The handlers m_exitButton_ButtonClickEvent and Heartbeat10_Tick must exist with matching signatures. The Heartbeat10 subscription probably needs removing when the screen goes away, or the tick keeps a reference to it. A test should check that the exit button is a child and that its click reaches the handler. It should also check that ticks advance the dots.